The book tests give up after a fixed number of UI polling ticks. On a slow or busy machine the order book has not filled its list by then. The test then fails on a row count or a missing order number, and that message says nothing about what it was waiting for. The wait should allow about a minute instead of a tick count. When it does run out, the test should fail plainly and name what never showed up, here the number of rows expected in the book.

OpenBook logs in and drives the UI through a callback that ProgramRun.LogIn calls repeatedly. Each call bumps lintTicks. The callback returns true once the list has at least pintRows rows or once lintTicks passes 100. So the limit is counted in ticks, not time, and how long it lasts depends on how fast the loop spins. The doc comment promises "ten seconds at most", which the tick count does not actually guarantee. When the count runs out, the callback simply returns true, and the test moves on with too few rows. The failure then surfaces later as an unrelated-looking assertion.

Other test classes are moving to a shared ProgramRun.Wait object in place of their own tick counters and stopwatches. I'll use it here as well. I create one before the StandInSetup block. In the stop condition I call lobjWait.Over with a description built from pintRows, "rows in the book". Right after the Using block I assert that lobjWait.Failure is Null, so a timeout becomes an explicit failure that says what was missing. The lintTicks counter probably still drives the step logic earlier in the callback, so I leave it in place.

Both comments that mention ten seconds need to say a minute instead: the summary on OpenBook and the one above the status-filter test. The callers need no change, since the signature stays the same. What the tests should pin down is unchanged: the expected rows and order numbers. The new part is that a timeout now fails with a clear reason instead of being checked against short data.